The change report has two off-by-one faults. When collecting each element's material names (walls, floors, structural and architectural columns, beams, in both the current and the previous model), the loop reads one index past the end of the material list. Every element therefore trips the error path once, even when its materials are fine. Separately, the comparison passes that walk each category's sheet start at the header row instead of the first data row, so the header is compared as if it were an element. The report should cover real materials and real data rows only.

Each extraction block gets the element's material ids with GetMaterialIds(False), stores materials.Count in materialCount, and loops For cnt = 0 To materialCount. VB's For bound is inclusive, so the last pass asks for materials(materialCount), one past the last valid index. The lookup is wrapped in a Try, so the run doesn't stop, but the Catch branch runs once for every element of every category in both documents. Whatever that branch does for a genuinely missing or unnamed material therefore also happens on every element. That makes matStr unreliable and likely makes two models look different when they are not.

The fix is to bound the loop at materialCount - 1. I'm keeping the indexed loop rather than rewriting it as For Each over the collection. A For Each would be tidier, but the same shape appears ten times across the current-document and new-document blocks, and keeping the form makes the edit mechanical and easy to check. If materialCount is 0, the loop runs 0 To -1 and does nothing, which is what an element with no materials should produce. The Try/Catch stays, because a material id that resolves to Nothing, or a GetElement that fails, is still a real case it must handle.

The second fault is in the comparison pass. The comment just before the first category's loop says row 0 holds each sheet's header, UsedRange starts at row 0, data starts at row 1, and RowCount - 1 is the last data row. Yet rowCount is reset to 0 before the first category and again before floors, structural columns, beams and architectural columns. Each pass then feeds the header row through the same comparison as a data row. For the first category that could add a bogus entry to newBottomDateList, and later categories could write a spurious line into the diff sheets. I'm setting each reset to 1 so the walk starts on the first data row. diffCount already starts at 1 in those resets, and I leave it as it is.

I need to change every reset, not just the first. Each later category restarts the counter after the AutoFit calls on the previous diff sheet, and missing one would leave a single category still reading its header. I also need to confirm that each loop's end condition uses the RowCount - 1 bound the comment describes. With the counter starting at 1, a sheet that holds only a header should then go straight past the loop with nothing compared. I still have to check whether any code uses rowCount before those resets assuming it starts at 0, such as code that writes the header. The resets come after the header and AutoFit work, so probably nothing does, but I'll read through each block.

The changes are confined to the comparison code in frmChanges. The licensing and encryption work going on alongside it doesn't touch these loops, so I'm keeping it out of my reasoning here.

Tests should cover both faults. For materials: an element with two materials should produce exactly two names joined with the pipe separator, and the Catch path should not fire. An element with no materials should produce an empty material string. Two identical models should report no change on materials for any category. For rows: a compare sheet holding one unchanged element per category should produce no diff line and no error entry from the header row. A sheet with only a header should produce nothing, and the last data row should still be compared, so the upper bound does not drop it.